When the bus scrolling effect is disabled, every coin it placed under the bus gets deactivated, including coins that have since moved elsewhere. Those coins (probably reused from the pool) vanish unexpectedly. Disabling should only hide coins still sitting under the bus.

On disable, the code sets isActivated to false and walks _listOfAttachedCoins. It calls SetActive(false) on every entry that is not null, then clears the list. The list only records which coins were placed. It does not track whether a coin is still under the bus. A pooled coin can be reparented or handed out elsewhere while its entry stays in the list. Disabling the bus would then switch that coin off wherever it now is.

I want to keep the list and add one more check before deactivating: is the coin's transform still under this object? Transform.IsChildOf(transform) covers any depth of nesting. It also returns true for the object itself, which is harmless here. The null check stays first so a destroyed coin is skipped. Coins that are no longer children are left alone, but the list is still cleared. A test should place coins, move one to another parent, disable the bus, and assert that only the coins still under the bus become inactive.